The script editor in Explorer tells images and videos apart by the raw icon index on each list entry: 0 means image and 1 means video. That number is repeated in the selection handler and in the code that adds files. Nothing ties those numbers to the file kinds except two comments, so reordering the icons or adding another kind could quietly break which entries get a repeat count or a duration. The image/video checks should say what they mean in the code itself, and nothing the user sees should change.

Right now the selection-changed handler decides which toolbar controls to enable by comparing `FilesListView.SelectedItems[0].ImageIndex` to 1 or 0. When one item is selected and its index is 1, the `NbFois` label and textbox are enabled and the textbox shows the first subitem. When the index is 0, the `Duree` controls are enabled and show the second subitem. When files are added, the extension lists `_imagesExt` and `_videoExt` set `ImageIndex` to 0 or 1. The two new subitems are then filled from the same numbers: "1" for a video, and `Properties.Settings.Default.DureeParDefaut` for an image.

The problem is not a wrong result but a hidden contract. The icon index does two jobs: it picks the icon and it records the file kind. The link between them lives only in the comments "ImageIndex 1 marks a video" and "ImageIndex 0 marks an image". There are ten bare comparisons and assignments across two methods, and each one has to agree with the icon order in the image list.

I'll swap every 0 and 1 in these places for `(int)ScriptFileType.Image` and `(int)ScriptFileType.Video`. The code already stores the kind in `ImageIndex`, so one option would be to move it into `Tag` and keep the icon apart. That changes how items are built and probably how the script is saved and read back, which is more than I want here. Keeping `ImageIndex` as the store and naming the values is the smallest change that makes the meaning clear. I need to check whether `ScriptFileType` already exists in the project with `Image` as 0 and `Video` as 1, and create it or adjust it if not. Those values must match the icon order, or every icon and every toolbar decision flips. Once the names carry the meaning, the comments can drop the "ImageIndex 0/1 marks" wording and keep only the rule they state.

Edge cases: the branch for files that match neither extension list stays as it is. Whatever index those items end up with, it must not equal either enum value, or they would wrongly get a repeat count or a duration. I'll look at that branch and the image list to confirm. The ternaries that fill the subitems keep putting null in the column that doesn't apply, so a video still has no duration and an image has no repeat count. The guard `SelectedItems.Count == 1` comes before each index check, so nothing changes for zero or multiple selections.

Anything else that reads `ImageIndex` as a file kind should use the same names, probably the code that writes the script and rebuilds the list when a file is loaded. I'll search for other comparisons against 0 or 1 and make them consistent. In passing, the other file's `LectureFichier` can simply return `XDocument.Load(fileName)` without the temporary variable; it does the same thing.

A test should check that adding a file with an image extension gives an item whose index is `ScriptFileType.Image`, whose second column is empty and whose third holds `DureeParDefaut`. A video extension should give `ScriptFileType.Video`, "1" and an empty third column. Selecting each kind should enable only the matching pair of toolbar controls and fill its textbox. The test should also assert that the enum's numeric values match the image list order, so a later reordering fails loudly instead of quietly.